The area calculation command's startup check compares against ResultStatus members that the project is standardizing under new names. These are kSharedParameterFileNotFound and kParameterNotFound. The check should use the unified names (kSharedParameterFileNotfound, kNotFound) so the code compiles and keeps its behavior.

The check fails only when getSharedParametersFile reports the shared parameter file missing and getParameterByName also reports that the AreaCalculationProjectVars project parameter is missing. If either one is present, the command continues. The ResultStatus enum is being consolidated across the code base. Elsewhere, ES_Success, ResultSucceeded and Succeeded become kOk. ES_InvalidInput and Invalid become kInvalidInput. ResultFailed becomes kFail. So this comparison has to move to the matching new members: kSharedParameterFileNotfound and kNotFound. The lowercase "f" in kSharedParameterFileNotfound looks odd, but I match the member as it is spelled rather than invent another.

The logic itself stays exactly the same: same two calls, same && combination, same error path that builds the expected path from getRevitExtendedApplicationPath. I still need to check that getParameterByName and getSharedParametersFile really return these new members in their not-found cases. If they return something else, the condition would quietly never trigger. A test should confirm two things: the error dialog appears only when both the file and the parameter are absent, and the command proceeds when either one exists.